UIController has compiler-warning noise and redundant code. The two popup methods cast an already typed AudioClip load result to AudioClip again. The MenuVisible branch of the message handler declares a local variable it never uses. Clean these up without changing behaviour, so real warnings stand out.

Both popup methods set the popup text, then play the "Audio/PopUp" clip through audioManager when Settings.Instance() exists and SfxEnabled is on. They load that clip with the generic Resources.Load<AudioClip>, which already returns an AudioClip. The trailing "as AudioClip" is therefore a no-op cast. Dropping it leaves the same call with the same null result if the asset is missing, so sound playback is untouched. One edit will not cover both spots: the text-string overload and the textId/vars overload each hold the identical line, so I fix both.

In the message handler, the MenuVisible branch does "var msg = message as MenuVisible" and then never reads msg, which probably triggers an unused-variable warning. I remove only that declaration. The empty branch itself stays, so control flow is unchanged: a MenuVisible message still stops the else-if chain before the PlaneCrashed check. No test needs to change. A clean compile and an unchanged popup sound are enough to confirm it.